When the frame refuses a save request, for example after the device tag is changed through SetParameters, the DTM keeps holding the data set lock it kept for the expected save. The data set stays locked in the frame with nothing left to release it. A refused save should leave no lock behind.

When a save is requested, the DTM keeps its data set lock and sets _bIsSaveRequestSend, because it expects the frame to come back and save. If FdtContainer.SaveRequest fails, the current code only traces "SaveRequest failed" and returns. _iHasDatasetLock stays raised, HasDatasetLock stays true, and the frame's lock is never dropped. The normal release probably happens on the save path, which never runs in this case.

I'll release the lock right in the failure branch, under _SyncLocking like the other lock bookkeeping. I act only if HasDatasetLock and _bIsSaveRequestSend are both true, so I can't undo a lock that nobody kept for this save. I clear the flag, decrement the counter, and call UnlockDataSet only when the count reaches zero, which keeps nested locks intact. If the unlock fails, I report "ERROR! Cannot unlock database!". A test uses a frame that refuses every save and counts locks. After the tag change through SetParameters, it checks that HasDatasetLock is false and the frame's lock count is back to zero.